Logging in from this window skips the account server. The center server gets the typed account as the user id and the locally stored password as the session, so its session check cannot work. A new player also has no way to create an account from this window, and a first-time guest is never made known to the account server. Players should be able to register an account, and guests on first use, with the account server. Logging in should get a real session from that server and pass it on to the center server. Failed attempts should tell the player.

Right now `Login` in `QHUI_QHSDK` does everything locally. It writes "account,password,visitor" to the front of the stored list under localAccountInfoKey, saves playerID and loginType, and calls `StandalonePlugin.Instance.SetLoginData(info.account, info.password, info.isVisitor)`. The password ends up being used as the session. `OnClickGuest` behaves the same way: when no guest exists on the device, it generates a "guest" plus 12-hex-character account and a full GUID password, then calls `Login` directly. No account server is ever contacted, so the center server is checking a session that nobody issued.

I want two HTTP round-trips, both through `HttpRequestWithBody.StartRequest` as GETs. Register goes to `RuntimeConfig.RegisterAddress` with newAccount and password. Login goes to `RuntimeConfig.LoginAddress` with account and password. Both values are escaped with `Uri.EscapeDataString`. A successful login returns an accountId and sessionId, and those go to `SetLoginData` in place of the raw account and password. The stored list still keeps account and password, because that is what a later login sends to the account server again. Saving the entry only after a successful login also means a failed attempt does not push a bad account to the front of the list. The RuntimeConfig keys and the `RegisterResultData`/`LoginResultData` types, with their `_success`, `accountId` and `sessionId` fields, need a check that they exist and match the server's JSON. The same goes for the "SDK.Message_RegisterFailed" language key.

One option is to keep `Login` as it is and wrap the HTTP call around it from outside. But every caller, including the stored-account buttons, the register button and the guest flow, should get a session the same way. So `Login` itself starts the request, and the old body moves into `LoginResult`. Register then chains into `Login(pending)` when it succeeds, which covers a newly created account and a first-time guest with one path. I also shorten the generated guest password to 12 characters. A full 32-character GUID is probably longer than the account server accepts, though that limit still needs a look.

A single `mRequest` field guards against overlapping requests. If one is in flight, both `Register` and `Login` return early, so double taps do nothing. The account being handled is kept in `pending`, because the callbacks receive no context. Register chaining into Login only works because `RegisterResult` calls `EndRequest` before calling `Login`. Otherwise the guard would drop the follow-up. `EndRequest` destroys the request object and clears the field. Failures are handled separately: a failed register shows a prompt and stops, and a failed login goes to `StandalonePlugin.Instance.LoginFailed()`. A failed request, a non-empty error or an empty body all count as failure. `Read<T>` returns default for empty JSON and uses JsonFx with AllowNullValueTypes so null values do not throw.

`OnClickRegister` takes the trimmed `inputAccount` value and the `inputPassword` value, treating null as empty, and calls `Register`. I am not validating input here and am leaving that to the server for now. The UI button has to be wired to this method in the prefab. The doc comments at the top of the class and on `Login` and `OnClickGuest` need to describe the new flow.

Tests should cover the following. A successful login stores the account entry first in the list and passes the server's accountId and sessionId, not the password, to `SetLoginData`. A failed login leaves the stored list untouched and calls `LoginFailed`. A successful register leads straight into a login request. A second click while a request is pending does nothing. A first-time guest is registered before logging in, while an existing guest logs in directly.